A cloud (multi-merchant) deployment running on a SQLite database never gets its schema upgraded at startup. Nothing else maintains that database, so its tables stay out of date. Such a deployment should upgrade its own SQLite schema on start, as single-merchant installs already do.

Today UpgradeStructure returns at once when settings are missing or SupportMultiMerchant is set. The startup task also only calls UpgradeFacade.UpgradeStructure when the mode is not multi-merchant. That skip assumes the cloud's database is maintained somewhere else. This holds for SQL Server or MySql, but a SQLite cloud database has nothing else to upgrade it. I'll narrow the early return so it skips only when multi-merchant is on and the database type is not Sqlite. Parsing needs care: without parentheses, && binds tighter than ||, which gives the grouping I want. Settings being null still returns first.

The startup task must then call UpgradeStructure unconditionally, because the repository now makes the decision. The migration runner probably has to add TMerchantId and TBranchId to every table in multi-merchant mode, since the repositories filter on them. Tracking-sync code also needs SQLite forms of its SQL, because SQLite has no IF/BEGIN or INSERT IGNORE. A test should start a cloud server on SQLite and confirm the tables get upgraded and rows sync.